Several methods on Sprite_BattleCharacter take parameters with cryptic abbreviated names: co, bc, an, ua and reltt. These names show up in tooltips and signatures, and they say nothing about what the argument is. A reader has to dig into the body to learn that bc is the battler or that reltt is a RelativeTo value. I want these parameters to have plain descriptive names. Every constructor and method must behave exactly as it does now. This is a readability cleanup only, so that the sprite class is easier to work on and to call correctly.

The class has a few public and internal entry points whose parameter names are hard to read. The three-argument constructor takes a Game_BattleCharacter co and a Game_Battler bc. The one-argument constructor takes bc. initialize takes co. Both start_animation overloads take an AnimatiOne an. setup_animation takes a UsableItem ua. ChangeRef takes a RelativeTo reltt. The bodies are simple. They store the battler and character in fields, set running_animation, read icon_index, or switch on the relative-to value. Only the names are the problem.

My plan is to rename them for what they hold. The two kinds of character become character, the battlers become battler, the AnimatiOne becomes animation, the UsableItem becomes item, and the RelativeTo becomes relative_to. The field names battler and character already exist in the class, so the natural names now shadow those fields. I could use other names, such as newBattler, but that just trades one awkward name for another. The three-argument start_animation overload already uses the same pattern, writing this._targets = _targets, so I follow that. Inside the three-argument constructor I write this.battler = battler, and in initialize I write this.character = character. That keeps the field assignments explicit.

The shadowing is also the main risk. Any place in these bodies that read the field must still read the field. In initialize, uses_character_graphics = character != null now reads the parameter, which is the value just stored into the field, so the result is the same. ChangeRef reads battler is Game_Actor, but its parameter is now relative_to, not battler, so it still reads the field. The one-argument constructor uses battler in its chained this(...) call. Only the parameter is in scope there, and it is what bc was, so the expression keeps its meaning.

In start_animation, running_animation, animation_home, animation_repeat and animation_time are distinct from animation. The parameter named repeat and the _targets parameter stay as they are. The two-argument overload forwards animation with a repeat of 1, as it did before. setup_animation simply reads item.icon_index.

Nothing outside the file should need changes for positional calls. C# named arguments could break, though, if any caller writes bc: or an: explicitly. I think that is unlikely. It is still worth searching the project for such call sites before I finish.

For testing, behavior must be identical. Building a sprite with an actor and checking that uses_character_graphics is true and battler is set would pin down the field-versus-parameter concern. Building one with a non-actor battler should leave character null and uses_character_graphics false. Calling start_animation without a count should still give animation_repeat equal to 1.